In the service container's substitution code, the local variable holding the resolved substitute is called `realservicename`, yet it holds a `Type`, not a name. This misleads anyone reading the substitution chain lookup and the instance-creation path. Rename it consistently in both places to something that doesn't suggest a string. Runtime behaviour must stay exactly the same.

In `GetSubstitutingService`, the value taken from `_substitutions` goes into a local called `realservicename`. The method then recurses on it to follow the chain. It returns the deeper result if there is one, and otherwise returns the local itself. The creation method that calls `GetSubstitutingService` reuses the same name. It falls back to `serviceInterface` when the result is null and returns `default(T)` for a substituted singleton. Otherwise it passes the local to `CreateServiceInstanceDirect<T>`. In every case the variable is a `Type`, so "name" is misleading. I'm using `realserv` in both methods so they stay in step.

This is a pure rename of locals. No signature, field or public member changes, so no callers elsewhere need to change. I'm leaving the redundant `else if ( realserv != null )` check as it is, because reworking it is outside this change. A test doesn't need new cases. The existing behaviour should still hold: an A→B→C chain resolves A and B to C and C to null, and a substituted singleton request yields `default(T)`.